Several calculation scripts for the TP726_30_2 form write their results to the wrong field. Each should write to the field it is named after. Instead, some overwrite summary fields that other scripts own, such as TP72630_12 and TP72630_15, or two scripts write the same field. The values left in those fields then depend on which script runs last. Lines that should hold intermediate results stay empty, and the line 181 difference is computed from them. Every script should populate its own line, so the form's totals are deterministic and correct.

Each script in TP726_30_2 is named for the field it computes, but several of them pass a different field name to Context.Assign. The TP72630_122a script sums lines 102 and 112 and writes the sum to TP72630_12. The TP72630_12 script also writes that field, so whichever runs last wins. The same thing happens with the TP72630_151 script, which writes the sum of 131 and 141 into TP72630_15, a field the TP72630_15 script also owns. The related-value scripts have the same fault. TP72630_161 and TP72630_171 both write TP72630_16, and TP72630_162 and TP72630_172 both write TP72630_17. So TP72630_16 holds one of two unrelated values, and TP72630_17 gets the same line-17 total from either script.

The worst result is further down. The script that computes the line 18 result reads TP72630_161 and TP72630_162, subtracts them, rounds to 2 places and writes TP72630_18. Because no script ever assigns 161 or 162, that subtraction reads fields that were never set. It probably works on defaults rather than the fetched related values. Its own output also goes to a parent-level field instead of TP72630_181.

The cause is a wrong target name in each Assign call, in most of them truncated to the parent line number. The fix is to make every Assign target match its script's name. That means TP72630_122a, TP72630_151, TP72630_161, TP72630_162, TP72630_171, TP72630_172, and TP72630_181 for the rounding script. I could instead rename the scripts to match where they currently write. That would keep the collisions, though, and it would leave the reads of 161 and 162 pointing at empty fields. The calculations themselves stay as they are: the same sums, the same related-value fetches from TP726_30_2 and TP726_30 (TP72630Line17Total), and the same Round to 2 places. Only where the results land changes.

The doc comments now describe the collisions as if they were intended. They need to be rewritten to name the correct targets. The TP72630_12 comment should say it is the only writer of that field.

Before I make this change, I need to check whether anything else reads TP72630_16, _17 or _18 and has come to depend on the values these scripts leaked into them. After the change those fields will hold only what their own scripts write, if any scripts write them at all. I also want to confirm that the form definition actually declares TP72630_122a, 151, 161, 162, 171, 172 and 181 as fields. Assigning to an undeclared name might fail or be silently dropped. I should also check whether line 122 is meant to be derived from 122a. Today that link, if it exists, only works by accident through the collision. The multiple-instance case keeps working as before, because each assignment still uses Context.CurrentMultiple().

A test should run each of these scripts against a context with known inputs and assert two things. The result must land in the field named after the script, and TP72630_12, _15, _16, _17 and _18 must not be touched by scripts other than their own. One end-to-end case should seed the related TP726_30_2 line 121 and the TP726_30 line-17 total. It should then run the 161 and 162 scripts followed by the rounding script, and check that TP72630_181 holds the rounded difference. That pins down the ordering problem that currently hides behind default values.